The super transaction code in the transfer controller still depends on the old GaltaNor.Models and C1 TrueDBGrid references and on LanvitroTransTypesEnum. Transaction types are moving to BeltaRa's shared enum, and this file should follow so it builds against the consolidated types.

Right now the controller sets SuperTrans.TType from (int)LanvitroTransTypesEnum.Super. It also imports GaltaNor.Models and C1.Win.C1TrueDBGrid, and I don't think either is used here anymore. Other controllers are already switching their TType assignments to BeltaRa.Enums.TransTypeEnum, for example PAYMENT_CREDIT. Pay models such as PayEmployee now come from BeltaRa.PayData. So this file should read its transaction type from the same place. I'll import BeltaRa.Enums and use TransTypeEnum.Super, and drop the two stale usings. I'm not changing Reference: it still uses TransRefTypeEnum.Super plus the counter.

The integer stored in TType has to stay the same. I still need to check that TransTypeEnum.Super has the same numeric value as LanvitroTransTypesEnum.Super, or existing super transactions will be misclassified. I also need to confirm that TransRefTypeEnum and the other GaltaNor.Enums names still resolve, and that no unqualified TransTypeEnum name now clashes with one from GaltaNor.Enums. A test should check that a synced super transaction keeps the expected TType value.